When limiters are written to an SMPM device, every limiter threshold is multiplied by 1000 before sending, even though only active-power limiters need that scaling. Other limiter types end up with thresholds a thousand times too large. Limiters skipped because their threshold is not a number are never marked, and after a successful batch every checked parameter is reported as succeeded, including ones that were never sent. Thresholds should be correct for each limiter type, and each parameter's reported state should match what actually happened to it.

WriteLimitersSmpm walks the checked LimiterParameter items and builds one Limiter per parameter. All of them go to the device in a single call. The normal threshold is parsed as a float and always multiplied by 1000f. If parsing fails, the loop just continues, so that parameter's ExecState is never touched. After the send, check.SetExecutionResultState(true) marks the whole input collection. That sweeps in the skipped non-numeric limiters, and probably any items the loop passes over for other reasons.

For the scaling, I apply the multiplier only when para.LimiterType is "PowerActive" and send every other type's threshold unchanged. I am assuming power is entered in kW and sent in W, while other monitored quantities need no conversion; that is worth confirming against the device's expectations. I keep the string comparison because the code already works from LimiterType as a string before Enum.Parse, so comparing the string is the least intrusive choice. For the execution state, I set ExecState to Fail for a non-numeric threshold when it is skipped. I also keep a separate list of the parameters actually added to the batch and mark only that list on success. The batch stays all-or-nothing, so one state per sent list is still right.

The cancellation and error paths in the catch blocks still need a look, to see whether they mark check or something else and should now use the sent list too. Tests should pin down four things: a PowerActive threshold of 1.5 is sent as 1500, a non-PowerActive threshold is sent unchanged, a non-numeric threshold ends up Fail and is left out of the batch, and after success only the sent parameters are marked succeeded.